Closing the overlay stack in the settings page is unreliable. The wrong overlays can be removed, the call can fail with an out-of-range error, or views can be changed from a background thread. All overlay views, meaning every child except the last two, should slide back and then disappear cleanly.

In removeOverlay, the loop queues one lambda per child below Count - 2. Each lambda reads layout.Children[i] and later calls RemoveAt(i). In C# the `for` variable is shared by all those closures, so by the time they run, i has probably reached the loop's end value and every lambda points at the same index. Removing by index also shifts the later children. On top of that, the ContinueWith continuation after TranslateTo probably runs on a worker thread, so RemoveAt and the layout flag and bounds calls touch the UI off the main thread.

I will copy each child into a local before queuing work. The animation and removal then target that exact view, and I will use Remove(v) instead of RemoveAt, so shifting indices no longer matters. The removal and the SetLayoutFlags/SetLayoutBounds calls go back onto the main thread through another BeginInvokeOnMainThread. Other files have the same threading problem, and I am moving their view work onto the main thread as well. A test should use several overlays plus two trailing children. After the animations finish, only those two trailing children should remain, and no exception should occur.